In the place-traps state setup of the Trappy client, the local variable holding the cast client state is misspelled as "clientSate". The typo appears in every use of the variable and also inside the debug log text for spike positions, so the logs read "clientSate.SpikesPosition". I'd like the name spelled correctly everywhere, including the log message, so the code reads cleanly and log searches for "clientState" match. Behaviour must not change.

In OnEnterPlaceTrapsState the code casts m_ClientState to TrappyClientState and stores it in a local named clientSate. That local feeds m_FieldsSize, the four GenerateItems calls for balloons, obstacles, spikes and players, and the D.GameLog line that prints spike positions. The name is simply misspelled, and the typo has also leaked into the literal log prefix, which makes grepping logs for "clientState" miss it. This is a purely local rename: the variable is declared and used only inside this coroutine, so nothing outside it needs to change. I'm not renaming anything on TrappyClientState itself. BallonPosition is spelled oddly too, but it is a member of another type and renaming it would touch other code, so I leave it.

The work is to rename the declaration and every reference, and to correct the string in the GameLog call so the output says "clientState.SpikesPosition". I keep the call order of GenerateItems exactly as it is, because the comment says blocked fields are claimed in that sequence and the field size must be set first. The cast with `as` still yields null for a non-Trappy state, the same as before. There is no logic to test. Building the project confirms no reference was missed, and one run through the place-traps state should show the corrected log prefix.